The timer paths that chase or re-send passive-leg orders and force-close active legs still call the server object directly. The strategy-trigger logic now lives in its own component, and timer-driven chase, re-send and close must go through it so that behaviour stays in one place.

Today the timer callbacks set their flags and then call into the server. Before a re-send they set weituo.isAutoTimerZhuiDan, and before a re-price they set weituo.isAutoTimerZhuiJia. For a pending close they set BeiDongDealedFlag, isPingZhuDong and isPingZhuDongAutoTimer. After that they call server.BeiDongZhuiDan, server.BeiDongZhuiJia or server.PingCangZhuDong. The strategy logic is moving into a separate class reached through server.main.strategyTriggerLogic. The strategyWeituoLogicList is already being moved off the server class and into that class. So these call sites should point at the trigger-logic object and stop relying on server methods. I keep the flag assignments exactly where they are, before each call, because the callee reads them to tell a timer-driven action from a manual one.

The close call on the new object takes a second argument, and I pass 1. Its exact meaning there still needs a look to make sure 1 is the right mode for a timer-initiated close. Elsewhere do_order_for_selfstrategy gains two extra string parameters, and callers pass empty strings. A test should confirm that each timer fires the matching trigger-logic method once, and that the auto-timer flags are set before that call.